The menu buttons sit too high above the bottom of the screen and are spaced a little too far apart, so the stack looks cramped against the content above. Tighten the spacing slightly and lower the block closer to the bottom edge, keeping it proportional on every resolution.

The rectangle method computes each menu item's bounds from the viewport. It centres the item horizontally using MenuItem.Size. Vertically it stacks items upward from the bottom: top is viewport.Height, minus a bottom margin of 45 scaled by DisplayUtils.VerticalResolutionDifferential, minus (mMenuItems.Count - index) times a spacing of 65, also scaled. The layout problem comes from these two constants, not from the formula. So I am only changing the numbers: spacing drops from 65 to 64 and the bottom margin from 45 to 30. Both stay multiplied by the resolution differential, so the layout keeps scaling the same way across devices.

I am not reworking the stacking logic or deriving spacing from the item height. That would be a bigger change than this layout tweak needs. Probably worth checking: the last item's top sits one spacing above the margin, so its bottom ends at about Height − 30·d − 64·d + size.Y. That stays on screen only if the item height is below 94 scaled units. A test or screenshot check should confirm that every item's rectangle lies inside the viewport and that items don't overlap when size.Y exceeds 64·d.